The cutscene where Lady T mourns Mr Bigguns builds its sentences with its own helper and its own talking point. It finds that talking point by looking up a child named "TalkingPoint", or uses whatever was set in a serialized field. This duplicates sentence-building logic that the quest giver probably already has. It can also fail or drift if that child is missing or the field is set to something else. The cutscene should produce the same four lines, anchored at Lady T's usual speech location.

Right now `StartScene` grabs the `QuestGiver` on the same object only to borrow its `conversation`. It then fills `talkingPoint` either from the inspector or by calling `transform.Find("TalkingPoint")`. If no child has that name, that lookup hits a null before `GetComponent` is called. The local `CreateSentence` copies `vocalPlays` and `words` into a `ConversationSentence` and stamps it with that talking point. That is probably the same job the quest giver already does for its own dialogue, so there are two places deciding where Lady T's speech appears.

I want to keep the `QuestGiver` reference in a local, `ladyT`, and route all four sentences through `ladyT.CreateSentence`. Then I can delete the `talkingPoint` field and the cutscene's own `CreateSentence`. I'm not going to make the local helper smarter, for example by having it read the quest giver's talking point, because that keeps the duplication alive. I still need to confirm that `QuestGiver.CreateSentence` is public and takes the same `(int, string)` arguments, since nothing else changes here. Anything that set `talkingPoint` in the inspector loses that value. That seems fine, because the quest giver's own point is the one that should win.

One edge case: `GetComponent` can return null if the object has no `QuestGiver`. Before, that only broke things when `conversation` was unset; now `ladyT` is dereferenced on every run. A test should start the scene on Lady T and check that all four sentences appear in order with vocal plays 2 through 5. It should also check that they share the talking point the quest giver normally uses.